Copying a heat system object leaves the copy sharing its schedule and performance-curve coefficient arrays with the original. Editing the copy's schedule or curve coefficients silently changes the source object too, and the reverse. Copies should be fully independent, so that duplicating a heat system and then tweaking one of them cannot corrupt the other.

Today `CopyConstruct` copies `m_Struct` from `obj.GetStruct()` with a plain struct assignment. Value fields are duplicated, but array fields such as `bSchedule` and the PLR, capacity and power coefficient arrays only copy the reference. Both objects therefore point at the same arrays, and the existing comment says as much. Any in-place element write on one object shows up in the other.

I keep the struct assignment for the scalar fields and then replace each array field with its own `Clone()`. These are arrays of `bool` and `double`, so a shallow clone is already a full copy and no deep walk is needed. That covers `bSchedule` and the nine coefficient arrays: PLR1, Cap1, CapCFM1, Pow1, PowCFM1, Cap2, CapCFM2, Pow2 and PowCFM2. A null array would throw on `Clone()`, so it is worth checking that the struct always has these arrays allocated. If any other array or reference field exists in the struct, it needs the same treatment. A test should copy an object, change one element of each array on the copy, and check that the source is unchanged.